The screen report lists each 3D button at the screen position of its transform's origin. For some buttons, such as the coin man's ad, that origin is not the spot that takes a tap, so tests that tap the reported position can miss. The report should give a point that actually hits the button.

Right now both loops, one over T3DButton and one over Button3D, build the same line from the button's transform.position, projected through T3D.getCamera() by pixels(). A 3D button is touched through its collider. When the mesh or collider sits off to one side of the object's pivot, the projected pivot can land outside the touchable area. The CoinManClippy test needs a reported position it can trust, and also needs to tap on the left side, beside the disc button.

I'll use the center of the collider's bounds, and fall back to the transform position when there is no collider. That way a button without a collider still gets reported instead of throwing. Both loops currently repeat the same string-building, so I'll move it into one helper that takes a MonoBehaviour, since the two types probably share nothing more specific. A test should pin the coin man at 398 79, and a tap there or beside it should trigger the interstitial.